The test that opens every panel action from the form stops at the first action whose handler throws. When it fails, it reports only that the list isn't empty. We need a test that checks every action and then names each failing action and the reason for it. The deal pair action now prompts for a symbol lookup, so it can throw.

The test loops over PanelActions. For each one it records the open count, calls Run(form, key), then checks whether a panel of the expected type was opened or brought on screen. Run probably invokes the click handler, maybe through reflection. Now the deal pair handler calls DealWidgetPanel.Execute(SymbolLookupForm.LookupSymbol()) instead of OpenPanel. If that lookup or execute throws in the test environment, the whole loop dies and the remaining actions go unchecked.

I'll wrap Run in a try/catch. I'll take the InnerException when there is one, because reflection wraps the real error. Then I'll add the key, the message and the TargetSite's declaring type and method name to notOpened and continue. TargetSite can be null, and that still needs a look. Assert.Empty prints nothing useful, so I'll use Assert.True with the joined list as the message. The test should show that one throwing action doesn't hide the others.